The createXML05_DK_T_VAN method in CreateHosoTVAN builds one row of cells per declaration form. It tracks the row with two variables whose names ("tuChanDongTotal01/02") say nothing about their purpose. This makes the row-placement logic hard to follow and easy to get wrong when someone maintains it. Please give them clear names. The generated XML must stay exactly the same.

Right now createXML05_DK_T_VAN starts tuChanDongTotal01 at 16. For each index i over arrMaToKhai, it sets tuChanDongTotal02 to that base plus i. It then appends the C_, D_ and F_ cells for that row, holding maHSo, tenHSo and kyBdau. The first variable is really the sheet row where the list starts. The second is the current row number. The names hide both of these, and the "Total" suffix suggests a sum, which is misleading. I am renaming them to firstRow and rowNumber, because that is what they are. I am not restructuring the loop, for example by computing 16 + i inline. Keeping a named starting row documents the 16 and leaves one place to change it.

This is a pure rename. The starting value, the addition and the cell-reference strings stay the same, so the output should match byte for byte. Both variables are locals, so nothing outside the method should depend on their names. I still need to check that the method has no other uses of the old names before I finish. A useful test calls the method with two or three forms and confirms the cells come out as C_16, D_16, F_16, then C_17 and so on, with their values in order.